In MyTouch117, a touch whose Began raycast hits nothing leaves the selected object from the previous gesture in place. The Moved, Stationary and Ended handling then acts on that stale object, so a later drag or release can move or drop a piece the player never touched. If no gesture has ever hit a collider, the same path fails on a null object. The other MyTouch scripts need the same fix. A gesture that begins on empty space should do nothing for its whole life, and every gesture should act only on the object it actually started on.

In this script the Began branch casts a ray from t1.position and sets g only when Physics.Raycast hits something. The Moved, Stationary and Ended branches then read g.name and t.name without checking anything, on the assumption that Began just picked them. When a gesture starts on empty space, g keeps whatever the last hit left there. That can be a piece from an earlier gesture, which these branches would then move with ObjMove or reposition. On a fresh scene it can be null, which throws as soon as g.name is read. The existing comment already says g is null if no Began hit set it, but nothing in the code makes that true or guards against it.

My fix is to clear g to null at the start of Began, right before the raycast, so that a miss leaves g null. Then each of the three later phases checks g != null before its existing condition. Clearing g is what stops a stale object being used, and the guard is what stops the null failure; I need both. I considered guarding only on null, but that alone would still let a gesture act on the previous gesture's object. Checking t as well isn't needed: every branch tests g.name before t.name, and the Plane case passes t to ObjMove. I'll still check that t is always assigned whenever g is set from a hit. I also need to reword the comment so it says these branches do nothing when Began hit nothing. The sibling scripts (MyTouch68, MyTouch90, MyTouch8, MyTouch134 and the others) share this pattern, and each needs the same reset and guard.

A test should cover three cases. A hit on a piece followed by a Began on empty space, then Moved and Ended, must leave that piece untouched. A first-ever touch on empty space followed by Moved must not throw. A normal drag on a piece must still move it as before.